The radar story map item view model is hard to read and review. Its locals are called flag through flag7, num and num2, raidLocation2, and isStory2 and isStory3, so a reader cannot tell what a condition means without tracing it back to where it was set. The state-update logic and the click handling for closed, opened and unavailable nodes should read clearly by name, with behaviour exactly as it is now. Clear names matter because these checks decide which map nodes players can open, and unclear names hide mistakes.

The class has two parts that matter here. One computes a node's state. For story nodes it asks SideMissionContext.GetCurrentStory for a story id and a step id, looks up the user's story info, and sets State to 0 when StepId is below the current step. At the current step it sets 0 or 1 depending on a completion check, and later steps become Unavailable. For level nodes, levels at or below maxWonLevel give 0, maxWonLevel + 1 gives 1, and higher levels are Unavailable. The other part is the click switch over MapItemState. Closed, Opened and Unavailable each branch on IsStory and then open a form, show the closed-location message box, or look up a localization name.

Every one of these decisions lives in a bool called flagN or in an int called num or num2. That is the whole problem. I want a reader to see names like userStoryId, userStepId, isCompleted, isPastStep, isCurrentStep, levelWon, isNextLevel, hasQuestBonuses, attackingLocationValid, defensiveLocationValid and nothingToOpen, and to understand each branch from the name alone. I will also rename the two fetched locations to attackingLocation and defensiveLocation so the strength checks read as "the attacking one" and "the defensive one".

I could go further and inline these temporaries straight into the if statements. That would be a larger reshaping of the code and easier to get subtly wrong. Renaming keeps the structure line for line, so the review stays a plain check that each name matches its expression. Inlining can come later if it is wanted.

I have to be careful about scope. The isStory2 and isStory3 locals can become plain isStory only because each sits inside its own braced case section. Sibling blocks may reuse a name, but a name declared in an enclosing scope may not be reused. I need to confirm that nothing around the switch already declares isStory. The lambda parameters (state, completion, st, stp) and the existing isAttackClosed and raidLocation locals in the loop must not collide with the new names either.

One thing stands out while naming. isCompleted compares userStoryInfo.CompletedStep with the story id, not the step id, and the existing comment already points this out. The new name makes that comparison look even stranger, which is useful. Whether it is correct is a separate question, and it still needs its own look. This change must not quietly alter it, because the goal is zero behaviour change.

Tests should pin down the state mapping before and after. For story nodes, cover a step below the current one, the current step with and without the completion match, and a later step. For level nodes, cover levels at maxWonLevel, at maxWonLevel + 1 and above that. For the Closed click, the message box should appear only when there is no quest with bonuses and neither location has a strength between 1 and 5 inclusive, so strengths 0, 1, 5 and 6 are worth covering. The Unavailable case should still fall back to an empty localization code when the story type or step is missing. No other files need to change, since only locals are renamed.